Several test classes each carry their own copy of the same startup routine: a fresh save folder, game setup, seeded randomness, then loading a scene and stepping frames. The copies have already drifted, since some seed the random generator and some don't. Tests should all begin the same way, defined once.

In BossTests a private Start sets persistentDataPath to a new temp directory, calls Game.Setup and seeds Random with 1. Dojo then loads its scene and calls Player.Frame twice, the same load-and-step that FightTests, ProgressTests and CampaignTests write out for themselves. ProgressTests and CampaignTests also have their own Start/Open/Text helpers, and these never seed Random, so runs across classes can behave differently. I'll move everything into one shared static helper. Its Start takes an optional scene and an optional folder, so it also covers a restart on an existing save. It always seeds. Open does the load and the two frames, and Text reads a label. Some classes pull it in with using static, so existing calls keep working.

BossTests can't pass the scene to Start. Dojo has to set p2Controller after setup but before the scene loads, so it calls Start without a scene and then Open. Level45 likewise sets level and save state first, so it only swaps its Start call. Its own LoadScene of LevelMenu stays as it is. The behaviour that changes is that ProgressTests and CampaignTests now get seeded randomness. Their assertions should still hold, but that needs a look when I run the suites.